The splitting and file-list code in the main form is hard to read and maintain. It is full of redundant casts, throwaway temporary variables, a boolean that only ever holds true, and bare numbers: hex byte multipliers for KB and MB, and a literal decimal count repeated in every file-size display. Anyone changing units or display precision has to hunt down each occurrence. I want these spots made plain and consistent, with the size units and display precision defined in one place. Splitting, status text and button behaviour must stay exactly as they are.

This is a readability pass, not a behaviour change, so my main job is to confirm that each rewrite is equivalent. In file-count mode the code computes linesPerFile as the ceiling of totalLines divided by the parsed file count, and overshoot as linesPerFile minus that quotient. Every operand except the parsed file count is wrapped in a (double) cast. Convert.stringToDouble already returns a double, so the division is floating-point whatever type totalLines has. The casts on totalLines and on linesPerFile in the subtraction add nothing. The comment's example, 10 lines into 4 files giving 3 lines per file and an overshoot of 0.5, should still hold once the casts are gone.

The size check in the split loop multiplies sizeLimit by 0x400 and 0x100000 depending on sizeTypeDropdown.SelectedIndex. Those are 1024 and 1048576, matching the comment's B, KB, MB ordering. I'd rather read this.KB and this.MB there. The same goes for the literal 2 passed to Functions.displayFileSize in both the selected-file label and the load summary in openButton_Click, which becomes this.DISPLAY_DECIMALS_NUM. I need to check that these members exist on the form with exactly those values: 1024, 1048576 and 2. I also need to check their types. If KB or MB is wider than int, the multiplication widens, which can only avoid overflow and does not change results for realistic limits. I'd keep the order of the comparisons exactly as it is, and the fact that a split happens only after the line that reaches the limit.

Several locals exist only to be used once. str4 holds newFileTextBox.Text right before Functions.addSeqNumber, so I can pass the text directly. nextNumber++ still increments after use. In openButton_Click, obj2 holds the dialog result and is compared with Equals. Comparing ShowDialog() to DialogResult.OK with == is the same test on an enum. In checkAbilities, flag is always true, so processButton.Enabled != flag is just !processButton.Enabled. Dropping flag leaves canProcess and the enabling branch untouched.

In the selected-index handler, file.length() is cast to double before being passed to displayFileSize. A long converts implicitly to double in C#, so the cast can go, assuming the parameter is a double. That needs a quick look at the signature. If there were an overload taking a long, removing the cast would silently pick it instead, so that is the one spot where the rewrite could change which method runs.

I'm deliberately not restructuring the long size condition into a switch or a lookup on SelectedIndex. That would be cleaner, but it changes more than this pass intends and makes equivalence harder to eyeball. Naming the constants gets most of the readability benefit with minimal risk. For the same reason I'm leaving the error handling, the header insertion and the condition that stops a new file from opening after the last line exactly as they are.

Tests should pin down behaviour rather than structure. For size mode, use each of B, KB and MB with a small limit and check that a split happens after the line on which the byte count first reaches the limit. For file-count mode, 10 lines into 4 files should give 3 lines per file. The selected-file label and the post-load summary should both still show sizes with two decimal places. The process button should become enabled, with its image set, only when the list is non-empty and an output name is given.